SetLine in the device controller names its first parameter "index", even though callers pass the handle returned by AdOpen. The doc comment has to explain that it is not a list position. The parameter name and comment should say plainly that a device handle is expected, so callers don't pass a position by mistake.

SetLine takes an int called index, rejects any pin at or below 0 or above 3 by returning early, and otherwise builds pinCfgBits as 0x3000000 OR'd with the pin. It then passes that same int to AdSetLineDirection and AdDiscreteOut. The name index suggests a position in a collection. The summary comment has to correct that by saying it is really a device handle, which tells me the name is what misleads. Renaming the parameter to handle and pointing the comment at AdOpen as its source fixes the cause instead of explaining around it.

This is a rename only. The pin bounds check, the bit composition, the order of the two native calls and the return values stay the same. Because C# callers can use named arguments, I still need to search for any call that passes index: explicitly, since that would stop compiling. Positional calls are unaffected. No new test is needed beyond confirming the build passes and existing SetLine tests behave as before.